The audit XML import code uses out-variables whose names are cryptic or look like typos: dattime, tartoTKod, kovetkoTKod, rogziv and afacho. They read as garbled abbreviations of the fields they hold, so anyone going through the parsing code has to stop and work out what each one means. The same kind of naming problem shows up in several other parts of the codebase. I'd like these locals to have names that clearly match the value they carry. Import behaviour, parsed values and stored results must stay exactly the same.

The import loop in AuditXmlImportService reads BizSzam, Datum, Idoszak and other elements, and its TryParse calls and dictionary lookups each declare an out-variable. A few of those names are hard to read. For Datum the result is dattime, which is then used as the parsed date or DateTime.MinValue. The szamlaszamMap lookups for tartozik and kovetel use tartoTKod and kovetkoTKod, which are truncated and misspelled, even though the tartozik2 lookup right next to them already uses the clear pattern tartozik2TKod. Rogzitve parses into rogziv and AfaHonap into afacho. None of this is a bug. It just costs the reader time, and it makes the code look as if something went wrong.

My plan is to rename the locals and leave the logic alone. For the date and integer parses I'll use a parsed-prefix scheme: parsedDatum, parsedRogzitve and parsedAfaHonap. That tells the reader the variable is the raw TryParse result and separates it from the final datum, rogzitve and afaHonap values. For the map lookups I'll follow the existing tartozik2TKod style and use tartozikTKod and kovetelTKod. I could instead rewrite these expressions as helper calls, as TryParseInt already does for Idoszak. That would change the structure, though, and a pure rename keeps the review trivial.

The out-variables are scoped to the enclosing block, not just their statements or if-conditions, so the new names must not collide with other locals in that block. The new names don't clash with tartozik_TKod, kovetel_TKod or the outer datum and rogzitve locals, because the underscores and prefixes differ. The comment saying a missing date becomes DateTime.MinValue still holds. The fallbacks stay as they are: MinValue for Datum, and null for Rogzitve and AfaHonap. afaev on the AfaEv line isn't garbled, so I'm leaving it.

I'll apply the same cleanup elsewhere. That covers modikDate in the NAV invoice download view model, which can be inlined, and asyncFrom/asyncTo in the rate sync, which become fetchFrom/fetchTo. It also covers cmd2/reader2, telepulesstatData, keynotes, and the xAxes/yAxes singletons. Since the behaviour doesn't change, no new test is required. An existing import test that checks parsed Datum, TKod mappings, Rogzitve and AfaHonap values would confirm nothing shifted, and at minimum the build has to pass.